On the BMS basic-info form, the label that shows pack current is named `lab_E`, even though it sits next to the `LabCur` caption and displays `TotalCur` with an "A" suffix. The name suggests energy, which misleads anyone reading or extending the form. Please rename the current readout so its name matches the ampere value it shows, in the same way `lab_V` matches volts. Nothing on screen should change.

In the designer code, the current value label is created as a `Sunny.UI.UILabel`, given the Name "lab_E", and placed second in the `values` array. That array is paired by index with `captions`, where `LabCur` is second, and the loop builds the rows of `tableLayoutPanel6` from the pairs. The refresh code writes `Program.bms_rev_basic_info.TotalCur.ToString("f2") + "A"` into it. So the control shows current, but its name reads as if it held something else. The neighbouring `lab_V` shows that unit-letter naming is the convention here, and the matching name is `lab_A`.

I'll rename the control directly rather than leave `lab_E` and add comments, because the name is all a maintainer sees in the refresh code. Every use has to move together, or the build breaks. That means the field declaration in the designer partial, the constructor call, the `Name` assignment and the `values` array entry in the designer code, and the `TotalCur` assignment in the refresh method. I also need to search the project for any other `lab_E` references, probably none, and for a resource entry keyed on the old Name string. The array position stays second so the caption/value pairing doesn't shift.

No behaviour changes, so the check is that the project compiles and the form still shows the current with two decimals and "A" beside the current caption, in the same row as before.